The managed wrappers still return and cast to the old leak-tracking view type, MELROZOMemoryLeaksVerifiable. That type is being renamed to C3DMemoryLeaksVerifiable across the bindings, so every wrapper has to use the new name to keep compiling. Existing callers should still reach the same accessor by the same method name.

Right now MpGraph's GetMELROZOMemoryLeaksVerifiable and its explicit conversion operator both build a MELROZOMemoryLeaksVerifiable through CreateByNative. They pass the pointer from NStruct.MpGraphGetMELROZOMemoryLeaksVerifiable, this or arg as the owner, and false. Since the view type now goes by C3DMemoryLeaksVerifiable, I change the return type, the operator's target type and the CreateByNative call to the new name. The native entry point and the arguments stay the same, so the view stays non-owning and tied to the graph's lifetime.

I keep the public method name GetMELROZOMemoryLeaksVerifiable and the NStruct imports as they are. Renaming them too would break callers and would mean reworking the P/Invoke declarations, which is wider than this change. The same edit goes into every wrapper that exposes this base: MaTextItem, MbRough, MbLeader, MbHermit and the others. I should grep for any leftover use of the old type name. A test should cast an MpGraph to C3DMemoryLeaksVerifiable, check that the getter returns a non-null view of that type, and check that the graph is still usable once the view is dropped.